A date picker drops the text the user is typing whenever its parent re-renders with the same value, for example after handling the picker's own OnFocus. Blur then commits nothing. The range pickers also never raise OnFocus or OnBlur. Typed input should survive such re-renders and both callbacks should fire. Some picker tests also start an InvokeAsync without awaiting it.

The picker probably resyncs its text buffer from Value each time parameters arrive, even when Value has not changed. Once the range pickers raise OnFocus from HandleInputFocusAsync, and OnBlur after CommitInputTextAsync, a parent that handles those callbacks re-renders and pushes the same Value back in. That clears whatever was typed before blur can commit it. The fix should compare against the last value seen and refresh the text only when it really differs, rather than trying to stop parent re-renders, which the component cannot control. To pin this down, the typed-text test types "10/03/2024", re-renders with the unchanged value, then blurs. It asserts the value becomes 10 March 2024 and that OnBlur fired exactly once.

In DatePicker_FocusPickClearAndOutsideClick, cut.InvokeAsync(() => cut.Instance.OnClickOutside()) is started but never awaited. The closed-state and close-count assertions can therefore run before the dispatch finishes, and any exception from it is lost. I'll make that test an async Task and await the call, as other suites need for their own InvokeAsync calls. The range picker tests should also check that one focus and one blur give exactly one OnFocus and one OnBlur.